The form has a Synch Data button, but it does not yet bring in data from the other warehouses. A user should be able to press it and have every table marked for import in the synch configuration pulled in from each other connected warehouse, skipping our own. They should see progress as it runs, be able to halt it with the Stop checkbox, and be told when it has finished. Without this, each warehouse and table has to be synched one at a time by hand, which is slow and easy to get wrong.

The form already has the per-warehouse, per-table routine TestSynch. It takes the other warehouse's number, its data source, its database name and a table name, and it does the work for that one pair. The form also has AddSynchParameters, the Stop checkbox ckStop, ProgressBarSQLTables and lblTableSynch. What is missing is the handler for btnSynchData that loops over every pair. I will add that handler rather than touch TestSynch.

The handler first reads the list of connected warehouses from Warehouse, where COALESCE(Connected,0) = 1, and leaves out our own WareNo, taken from AlvetraClass.pDTConfig. It then reads the TableName rows from SynchConfig where ImportData = 1. It clears DTWare and DtImpTables first so that a second click does not append to the first run's rows. The key staging table SynchTsTemp has to exist before TestSynch runs, so I create it if it is missing, with a single TsPrimary bigint column, in the same form SynchDataOld probably uses. If any SqlException happens during this setup, I show the message, close objConn and stop, because a half-set-up run would be worse than none.

The progress bar maximum is the warehouse count times the table count, and it steps once per pair. I reset ckStop at the start, then check it before each call, so a Stop ticked during a long table takes effect at the next pair rather than in the middle of one. The server name goes through AlvetraClass.pGetDataSource, as elsewhere. If either list is empty, the loops do nothing and the label still says the synch is complete. An early stop exits without changing the label, which seems fine.

A test should pin down that our own warehouse is never passed to TestSynch and that unconnected warehouses are skipped. It should check that only tables with ImportData = 1 run and that the staging table is created when absent. It should also check that Stop halts before the next pair, and that the bar ends at the product of the two counts on a full run.